The row and needle collection code is hard to read and maintain because its core members have short, meaningless names: the needle count, the "collection changed" notification, the "mark as modified" call, the visual row renumbering, the reset of the default needle data, the per-row data copy, and the region/row index refresh. Comments have to explain what each one means, and the same name style spreads into other files. Each of these should carry a name that says what it does, with no change in behaviour, so future fixes to needle insertion and removal can be reviewed with confidence.

Today this file works through members that say nothing about their purpose. WH is the pattern width in needles. It is read and written in AddNeedles and InsertNeedles, and the comments spell out "the old width" and "the new width" because the name can't. QP is called after most structural edits, though not in AddNeedles, and raises the collection-changed notification. UA marks the document as modified. SA(index) renumbers visual rows from a given row, and it is called with 0 when renumbering is turned back on. defaultNeedleData.ZA(width) re-sizes the default color table. EA copies a span of cells from one row into another. acxh refreshes region-to-row and row-to-region indexes after loading. I want each of these to carry a descriptive name: nrOfNeedles, OnCollectionChanged, SetModified, UpdateVisualRowNumbers, Initialize, filRowDataInternal, UpdateRegionRowIndexesAndRowRegionIndexes.

Nothing here is a logic bug. The need is legibility. The ordering in AddNeedles and InsertNeedles is subtle. AddNeedles gives the color table nrOfNeedles + count while the field still holds the old width, and only then raises it. InsertNeedles raises the width first and then passes it in. Those differences are easy to break when the names are opaque, so the rename must keep every expression and every ordering exactly as it is. Only identifiers and the comments that cite them change.

I'm choosing a straight rename over adding well-named wrappers or aliases next to the old members. Wrappers would leave two names for one concept, and callers would keep drifting between them. A rename makes the compiler find every use. I'm leaving row.ZA(nrOfNeedles, count, true, false, false) alone for now. It is a different method on the row type with a different signature, and renaming it belongs to a separate pass. The argument passed to it does change, from WH to nrOfNeedles.

The rename crosses file boundaries. The column-removal code reads the width through ((IStreamSpace)this).WH, and that becomes a direct read of nrOfNeedles. I still need to check whether IStreamSpace declares a width member and how it is now satisfied. The same files use Last and KA for the row count, and those become NrOfRows. Region lookups via HA(region.hJA()) and HA(region.PKA()) become GetRowByUid with AssociatedStartRowId and AssociatedEndRowId. The undo/redo paths that insert or remove rows and columns call SA and adjust WH, so they follow too. Comments quoting the old names, such as "the last rangeLen columns of the width WH", need updating alongside the code so they don't go stale.

There are a few edge cases. Any reflection, serialization or binding that refers to these members by string name would break silently. Those places need a search, though for private fields and internal methods the risk is probably low. The renamed Initialize on the default needle data must not collide with an existing overload of the same name. The lowercase nrOfNeedles field must not be shadowed by a local or parameter of that name in the methods that now use it.

Tests should pin the behaviour the names describe. AddNeedles(count) should grow the width by exactly count, give every row count new cells at the old width, and mark the document modified. Inserting rows should renumber visual rows from the insert index onward and raise one collection-changed notification. Disabling and then re-enabling row-number updates should leave rows numbered from 0 as if renumbering had never been off. Column removal should shrink the width and clear the trailing cells.